Editing a description in the debug-event history list or the skip list does not work. Edits don't seem to reach the handlers that store them. Pressing Space while typing a description toggles the row's enabled state instead of entering a space. Saved column order is also discarded whenever the stored index list and the current column count differ. I want descriptions typed in either list to be picked up, typing in them to behave like normal text entry, and the user's saved column order to survive unless nothing was saved.

Both lists, `history_list` and `skip_list`, live inside control templates. The code looks them up with `Template.FindName` and wires their handlers by hand, because, as the existing comment says, handlers on a local type inside a template get no connection from the markup compiler. The `ClickToEditTextboxControl` cells raise a bubbling `TextChanged` routed event, but nothing on either list listens for it. So the edit goes nowhere. The fix is to attach handlers for `ClickToEditTextboxControl.TextChangedEvent` on each list with `AddHandler`, next to the other manual hookups. I'll point them at `onDescriptionTextChanged_history` and `onDescriptionTextChanged_skips`. Listening once at the list level catches every row's bubbled event without touching each generated cell.

That only works if the event means a real user edit. In the control, a binding's first value now raises nothing, and the event fires only after the user has pressed the mouse on the label that opens the edit box. Without that, filling the list would fire a change for every row. The list handlers can then treat each event as a real edit.

The key problem comes from the `PreviewKeyDown` handlers. `onPreviewKeyDown_skips` and `onPreviewKeyDown_DebugEvents` catch Space to toggle the selected items and mark the event handled. Because it is a preview event on the list, this also fires while focus is in a description `TextBox`, so the space never reaches the box. Both handlers should return early when `e.OriginalSource` is a `TextBox`, and leave the key untouched. Checking the original source is simpler than tracking edit state in the list.

For the columns, `indices_reset` is currently true whenever `l.indices.Count != l.view.Columns.Count`, which throws away a saved order on any mismatch. I'll reset only when the saved list is empty. When the counts differ, the loop that follows still needs a look. It must cope with stored indices that are fewer than the columns, or that point past the last column.

Tests should check three things. Editing a description in each list reaches the matching handler. Space typed in the edit box inserts a space and leaves the enabled state alone, while Space on a selected row still toggles it. A saved non-empty column order is restored.